The GoPay payment plugin computes the current store URL in several places (install, update, the payment status handlers) but never uses the result. Clean up this dead code so these paths read only what they need and give no false hint that the URL matters.

In InstallAsync, the plugin reads `_storeContext.GetCurrentStore().Url` into `storeUrl` and then only builds default `GoPaySettings`. In UpdateAsync it reads the same URL into a variable named `storeScope`, then only refreshes localization and calls the base update. Neither variable is used. The same pattern shows up in the controllers. Each reads the store URL and builds a return or redirect URL (`customerReturnUrl`, `redirectUrl`) that nothing consumes. One handler also stores the `GetAppToken` result in an unused `token`. The calls still go to the store context, and anyone reading the code would assume the URL feeds into something.

I'll remove just those lines and leave everything else alone. `GetAppToken` still has to run before `PaymentStatus`, so I keep the call and drop the assignment. The `_storeContext` field may now be unused in some classes. I need to check before removing it from the constructors. A test should confirm that install still saves the default settings and that update still refreshes the locale resources.